After an undo or redo step, resuming clone-and-stamp mode can crash when the current layer matches the one we last used but has no current edit. In that case the step should just not resume clone mode rather than throw.

The resume check reads currentLayer?.GetCurrentEdit() into currentEdit, which can be null. It then tests that currentLayer is non-null, that its Id equals _lastLayerId, that currentEdit.Id equals _lastEditId, and that the module is CloneStamp. Once the layer matches, currentEdit is dereferenced with no guard, and the existing comment even says so. A layer whose current edit is null therefore throws a null reference instead of simply failing the match.

I'll add a currentEdit != null test inside the same short-circuit condition, just before the Id comparison, and update the comment to say that a layer with no current edit is not resumed. Using currentEdit?.Id == _lastEditId would also work, but if _lastEditId is nullable that form could match a null edit to a null saved id and resume by mistake. The explicit check rules that out. A test should cover a matching layer that has a null current edit, expect no exception and no call to BeginCloneAndStampModeOnLayer, and keep the normal matching case still resuming.